The game's test suites each carry their own copies of the same setup steps. Starting a single-player match, registering and logging in a new user, logging back in, restarting with saved preferences and sending a chat line are each written out separately in several test classes. The copies have already drifted apart. The shared steps should live in one place so every suite uses the same sequence and changes stay consistent.

In this match test class, StartMatch starts a host with the English tutorial-done prefs. It clicks SinglePlayerButton, SelectButton, the mode and StartButton, then waits 3 seconds because the tanks arrive two seconds after the map. EditorTests has a near copy without the mode click. Register-and-login sequences are likewise repeated across RewardTests, GarageTests and the online tests. I'll put a StartMatch on TestHost that takes the host and an optional mode, and skips the mode click when the mode is null, so EditorTests' modeless start is still covered. Here the local helper just delegates to it. Keeping a thin local StartMatch(mode) leaves the call sites unchanged.

The other suites' helpers move to TestHost in the same way. I'm also dropping the duplicated comment about the test namespace hiding the Game name, while the _Game lookup through Hud stays the same. Start now resets the Server's static request counters, because a call cut off by Engine.Reset would otherwise keep them counting into the next test. The existing match tests, damage-then-kill and base capture, should pass unchanged, which shows the shared start reaches the same state.